Setting IsInputFromActionPane or blnIsEditTask today writes into the same fields as the busy and dirty state. Marking a task as being edited or coming from the action pane can therefore corrupt those flags. Each property should keep its own value independently.

Right now IsInputFromActionPane reads and writes _isBusy, and blnIsEditTask reads and writes _isDirty. Going by their names, those fields probably exist to track whether the form is busy and whether it has unsaved changes. Two unrelated meanings share one storage slot. Flagging a task as an edit would make it look dirty, and clearing the dirty state would silently turn edit mode off. The action-pane flag and the busy state are tangled together the same way.

The simplest fix is to make both members auto-implemented properties, like IsInputFromProgram and SelectedDC next to them. Each then gets its own hidden backing field that defaults to False. I leave _isBusy and _isDirty alone for whatever legitimately uses them. I still need to check every reader of those two fields, and of the two properties, for code that quietly depended on the coupling, for example something that checks busy state right after setting the action-pane flag. A test should set each property to True and confirm that the busy and dirty state stay unchanged, then do the reverse and confirm the property keeps its value.